Some browsers send the chosen upload with a folder in front, such as C:\fakepath\registrations.xls. The offline exam registration import then fails to find the sheet that was already uploaded into the temp folder, and the user gets no useful message. The import should read the uploaded file whatever folder the name carries, and say plainly when there is no such file.

Today ImportExamRegistrations glues the incoming fileName straight onto "..//TempPhotos//" and passes it to MapPath. A name like C:\fakepath\registrations.xls therefore maps to a path that does not exist. File.Exists fails, and because there is no else branch, strResult probably stays at whatever it was set to before. The upload itself worked: the file sits in the temp folder under its bare name. So the fix is to keep only the last segment of the name. I turn backslashes into forward slashes before calling Path.GetFileName, so the result does not depend on how the host reads separators, and I treat null as empty. I could have tried to match the fakepath prefix, but that only covers one browser's habit. Reducing to the file name handles any folder and also keeps the lookup inside the upload folder.

The name then goes into the Jet connection string as the data source. A ';' in it would end that value early, so I refuse such names along with missing files. I add an else branch that returns "File not found", and a finally that closes OleDbCon so the workbook is not left open. In the tests, the Import helper gets a fileName parameter that defaults to "registrations.xls", so existing callers keep working. A new test passes the fakepath form and expects "2 registration(s) imported successfully".